The Flowey BGM toggle test only checks that the "BGM OFF (LMB)" log appears somewhere before "BGM ON (LMB)". That passes even if each message comes from the wrong input, or if a message is missing, because IndexOf then returns -1. The test should prove that using the held item turns the music off and that the following click turns it back on.

Right now the test runs "spawn-item FLOWEY 0 0 1;grab;use;wait 0.2;click". It asserts that the best-friend sound plays at volume 0.50. It then compares the positions of the OFF and ON log lines. The comparison is weak in two ways. If the OFF line is missing, IndexOf gives -1 and the check still holds. And nothing ties either message to the command that should cause it. A toggle that fired late, or on the wrong input, would still pass.

I will tie each log line to the command echo that comes right before it. "> use" must be followed directly by the OFF message from the FLOWEY log source, and "> click" directly by the ON message. This pins down both presence and causation without counting positions. The risk is that these checks depend on the exact log prefix format, "[Info   :FLOWEY]", and on nothing else being logged between the command echo and the message. That is the behaviour I want to lock in: the toggle happens on the same command, not later.